Chat history only stays capped at the configured maximum while the chat panel is open. Lines that arrive while it is closed keep piling up in the stored message list without limit. The history should stay at the cap whether or not the panel is open.

Right now, when a message comes in, the code looks up the open ChatManager through ToolManager.prefabPanel. It trims only when that lookup finds something (cm != null). Inside that branch, if chatMsgs.Count >= chatMsgLength, it destroys the oldest cm.list entries, drops the same range from cm.list, and then drops the same range from chatMsgs. Because the trim on chatMsgs sits inside the cm != null check, a closed panel means no trimming at all, so chatMsgs keeps growing past chatMsgLength. The comment there even says so.

My fix is to invert the nesting. The count check comes first and always trims chatMsgs by chatMsgs.Count - chatMsgLength + 1, so the list is back to chatMsgLength after the Add. The cm != null check then only guards the UI part: destroying the oldest cm.list items and removing them from cm.list. This assumes cm.list is in step with chatMsgs while the panel is open. Both use the same count, so that holds as long as it held before. The slightly odd remove count still handles a list that has already grown past the limit in one go.

A test should close the chat, for example by opening the friend screen, then send chatMsgLength lines from another role. The sender needs enough horns to send that many. Once the last line has arrived, chatMsgs.Count should equal exactly chatMsgLength.